The settings/tutorial test class only covers the early part of onboarding. Several later tutorial pieces have no tests. These are the second tutorial part (asking the player's name, then logging in and showing the login bonus), the end-of-tutorial routing (home on a same-day login, an error dialog when there is no user), the ATB battle explanation, the dragon stage advice, the shop and gate events, and the tutorial battle that hands out a dress and saves progress. Regressions in this first-run flow would go unnoticed. Each of these paths needs tests that check the dialogue, the saved state and the scene transitions.

The test class already drives tutorial pieces through the test engine. It uses helpers such as Obj, EventObj, WindowText, Say, Tap, Child, Roots and Requested, plus engine calls like Step, Run, RunUntil, RunSeconds and Prefab. The existing tests end with checks like a request for "tuto_scene" after some seconds. What is missing is coverage for TutorialMain and the later event scripts. These are the paths a new player hits right after the first tutorial part, and I want them pinned down as they behave now.

TutorialMain takes three objects: m_tutorial1, m_tutorial2 and m_login. Every TutorialMain test needs the same wiring, so I add a small static helper that builds the component and assigns the three objects. With TutorialProgress at 1, the main should hide part one and run part two. Part two is a TutorialEventGacha. It talks, opens a NameDialog that blocks the script until eventWaitUnLock is called, echoes the entered name, and closes. After that the login bonus object should become active. The test should check that the saved Name is "ユウ", that the server user's name matches the stored UTFName, and that no scene is requested even after a short wait.

The end-of-tutorial routing has two branches, and I cover both in one test. Without a uuid the server refuses the login. The main should then show a dialog1 prefab whose text equals MASTER.GET_TEXT_M("error_text1"), and it should not navigate anywhere. I register a minimal dialog1 prefab with a Window, Image and Text hierarchy, because the code looks the text up inside it. The second branch uses a real user whose LastLogin is the server clock and TutorialProgress set to 0. In that case part two must never be instantiated, home must be requested once part one goes inactive, and the login bonus must stay hidden because the login falls on the same day.

The standalone events come next. TutorialEventAtb should toggle its Icon child around the tap instruction. It should keep m_enemy inactive until the final line, then hide itself, activate the enemy and persist the "tutorial_atb2" event flag. I reload SaveData before checking the flag so the test proves the flag was saved, not only set in memory. TutorialEventBattleStage for "stage10" shares its opening lines and then branches on level. A fresh player gets the retire advice. With Exp set to MASTER.LV_EXP_TBL[9] the player gets the confident line instead. TutorialEventShop should show growing size-tagged "ho!!" lines, must not spawn the shop prefab before its final line, and should destroy itself after spawning exactly one shop. For the gate event, eventCheck loads "prefab/event/gate" by event_file and event_key. The event then reveals its Bg child partway through the dialogue and destroys itself after the question line.

The tutorial battle test uses GameMainTuto and MissionDressListTuto with stub prefabs for the monster, the dress and the player. The monster stub is tagged Enemy. I assert the spawned PlayerCharacter's ID, HP and ATK. ATK is 21, the 20 plus the weapon's base power of 1, and I note that in a comment. I also assert that the dress list stays empty in save data while the UI shows one entry, that the enemy count matches stage1's EnemyId list, and that GLOBAL.SelectStage is 1. Nothing should be requested while enemies remain. After destroying them, "tutorial" should be requested and, after a reload, TutorialProgress should be 1.

Some edge cases matter here. Language is pinned per test with LangType, because the expected strings are Japanese or English. Where a later part of the same test reuses scene names, I give the objects distinct names such as Tutorial1b and Strong so Roots lookups stay unambiguous. Destroyed components are checked with Assert.False on the Unity object, which relies on Unity's null semantics. No production code changes are needed, only the test file.